The diagnostic command that prints each spawner's state breaks when a spawner's trail has no points yet. It tries to report the last trail point regardless. The dump should still work for an empty trail: show the point count and skip the last-point detail, so state can be inspected at any moment.

For each spawner, the command gets its LineRenderer and writes one line. That line holds the tag, the material's _Color, the particle count from Scenes.Particles, the trail's positionCount, and the result of trail.GetPosition(trail.positionCount - 1). When positionCount is zero, that asks for index -1. This probably throws or gives junk, and it happens inside a loop whose later lines still need to print: the remaining spawners, camera, timeScale and paused state. A freshly spawned or just-cleared trail will easily have no points.

I'll keep the count in every output line. I'll add ", last" and the position only when positionCount is greater than zero, using an inline conditional so the message stays a single WriteLine. I prefer this to skipping the spawner, because an empty trail is useful information in itself. The format for non-empty trails stays the same. A test should cover a spawner with zero points: the output ends with "0 points", no exception is raised, and the camera and timeScale lines still print after it.